Two behaviours of the shared hotel database layer have no tests against a real hotel database. First, when a hotel rewords an error in its error messages, its jobs should report the hotel's wording rather than the built-in text, once the program hands the message dictionary its database. Second, reading a stay's rates should give each night its amount and its tax by the stay's rate tax class, with a tax compounded on another where the hotel says so, plus correct revenue and tax totals. Both feed what guests and staff see, so regressions must be caught.

The test class already builds throwaway hotel databases through `HotelDatabase`, seeded with SQL. It points an ODBC DSN at the database file with `RegistryValue` and drives `HotelInfo` and the `Database` methods against it. Nothing there checks two paths that real hotels depend on: a custom error text stored by the hotel, and the per-night tax calculation on a stay's rates. I want one test for each. Each uses a fresh DSN name with a random suffix so parallel or repeated runs don't collide in the registry.

For the error message, I save the text the same way the hotel's own editor would, through `ErrorMessageItem`: load languages, insert the item, add an English translation and save. The key has to be exactly what `GetMessage` looks an error up by, which is the full name of `ErrorMessageId` plus the member name, here `ConfigurationNotFound`. That comes to 70 characters. The column and the lookup probably have to cope with a key that long, and that is worth pinning, because a truncated key would silently fall back to the built-in text. The seed only needs an `en` row in LANGUAGE_CODES.

To trigger the error I empty CONFIGURATION and call `HotelInfo.Get` for hotel 1 on the new DSN, expecting an `Exception` whose message is the reworded text. `DictionaryMessages.CommonDatabase` is static, so I set it just before the call and clear it in a `finally`. A failing assertion must not leave every later test reading messages from a disposed database. Setting it only after saving also matches the comment's condition: the hotel wording applies once the program gives the dictionary its database.

For the rates, the seed sets up tax GST (rank 1) and tax QST (rank 2), both in tax class 1, with rules from 2020 at 5 and 10. A cumulative row ties QST's rule to GST, which probably means QST is charged on the amount plus GST. The inventory item ROOM carries tax class 1 with taxes not included, and rate RACK uses ROOM. Reservation 10-1 is in DBL on RACK, with two nights at 100 on 2024-05-06 and 120 on 2024-05-07. I fill `HotelInfo` first, because `GetRates` takes it, then call `GetRates` for MASTER_DETAIL record 1 with room number "101".

The expected figures follow from the compounding. On 100, GST is 5 and QST is 10% of 105, which is 10.5, so the tax is 15.5. On 120 the tax is 6 plus 12.6, so 18.6. Room revenue is 220 and room revenue tax is 34.1. A plain 15% on both nights would give 15 and 18, so the test tells compounding apart from simple addition. I compare each night as one string of date, amount, tax, room code and room number, so a wrong date, an amount mixed up between nights, or a missing room code or number shows in a single readable failure. The totals I assert as decimals.

Neither test needs production code to change if the behaviour already holds. If either fails, that points at the message lookup or the tax pass in `GetRates`, and that code would need a look then. The guest folio fixture being written alongside reuses the same GST seed rows. So it is worth having this lower-level check pin the numbers once, close to the database layer.